Restoring a form's settings from a saved table only reaches top-level controls and radio buttons directly inside group boxes. Text boxes, labels, combo boxes, check boxes and radio buttons placed inside a panel are saved but never read back. After a reload they keep whatever they showed before, so the user sees stale or blank values. Loading should restore controls inside a panel just like top-level ones.

DataTableToCtls walks the top-level collection and sets each control from GetValue by name. For a GroupBox it looks one level deeper, but only at RadioButton children. A Panel has no branch at all, so nothing inside it is touched. CtlsToDataTable probably already writes rows for panel children; the doc comment should say so, but I still need to confirm that. Since the read side is the gap, I'll add an else-if branch for Panel. It goes one level into ctrl.Controls, skips children whose Name is null, and sets them by type. TextBox and ComboBox get Text. A Label gets Text only when its name does not start with "lbl", which mirrors the plain-label rule. CheckBox and RadioButton get Checked through bool.Parse.

I'm keeping this as a separate branch rather than widening the GroupBox one, because group boxes deliberately restore only radio buttons. Recursing fully would change behaviour for deeper nesting, which is not needed here. Two edge cases matter. First, a child with no saved row still makes bool.Parse throw on the empty string, as before, and the updated comment keeps saying so. Second, types that derive from Panel, such as TabPage or the layout panels, probably fall into this branch too. The test should fill a form with a top-level TextBox, a RadioButton in a GroupBox, and a TextBox and CheckBox in a Panel, then round-trip them through CtlsToDataTable, clear them, reload, and assert that all four values come back.